Several scripts hold component references or values in vague variables. Examples are `temp` for the GameMain script in LowBodyControll, `dist` holding a force, and the misspelled `spwanRagree`. Readers have to guess what each one is. The names should say what each variable holds, and behaviour must not change.

In LowBodyControll, `Update` fetches the GameMain component from `GameMainObj` every frame and stores it in a field called `temp`. It then drives the animator's "Speed" from the absolute `LegSpeed` and plays a footstep when that speed is above 0.5 and `nowTime` has passed `timeTrigger`. The name `temp` hides which script is being read. The same pattern shows up in EnemyLowBody with AILerp and in MultiLowBodyControll with MultiPlayer. So I'm renaming each field after the type it holds: `GameMainScript`, `AILerpScript`, `MultiPlayerScript`. While I'm at it, I'll also fix `BulletInst` in NifeSwing (it holds a knife), `dist` (it is a force), and `spwanRagree` in GameMain (it is degrees).

This is a pure rename. The fields are private, so nothing outside each class can refer to them. I'm keeping the per-frame `GetComponent` call rather than caching the component in `Start`. Caching would be a behaviour change and belongs in a separate job. No logic, threshold or comparison moves. The check afterwards is that everything compiles and the footsteps, animations and projectiles behave exactly as before.